Looking up the stored account for a login platform in the authentication service no longer matches how the account store is queried, which now filters by service id. Saved credentials should still be found per platform, so users aren't asked to log in again.

Right now both GetBase64EncodedUserNameAndPassword and the account lookup wrapped in try/catch call _accountStoreService.FindAccounts with a named platform argument holding loginPlatform.ToString(). The account store lookup is now keyed by a serviceid parameter, so these call sites need to pass the same string under that name. I keep the value as the platform's string form rather than inventing a new mapping. Accounts saved earlier were probably stored with that string, so they should still match, but that still needs a look. While I'm here, the using directives for SmartHome.Models.Resource and SmartHome.Models.RestQuery look unneeded in this file. I'll drop them, assuming nothing else here relies on them.

Behaviour otherwise stays as it is. SingleOrDefault still throws InvalidOperationException when more than one account matches. The second lookup catches that, but GetBase64EncodedUserNameAndPassword does not. Any other FindAccounts callers using the old name need updating too. A test should store an account under a platform's string and check that both methods find it. It should also check that an empty store returns null.